The shape control's corner radius properties for rounded rectangles are nullable. Every consumer has to treat a missing radius as zero, and the "unset" state has no meaning of its own. Make the four corner radii plain numeric values that default to zero, so the model is simpler and serializes predictably.

RectRadiusTL, RectRadiusTR, RectRadiusBL and RectRadiusBR are currently declared as float?. The only use here is the RoundRect branch of the drawing code. It coalesces each radius with ?? 0, doubles it, and passes it to page.DrawRoundRect. So null and 0 already render the same way, and nullability only adds noise. Making them plain float gives the same default of 0 and lets the draw call pass RectRadiusTL * 2 and the others directly. Other shape types and the default DrawRect path are untouched.

I could keep the nullable type and add a helper that hides the coalescing, but that keeps a state that nothing depends on. The risk sits outside this file. Code that assigns null, checks HasValue or .Value, or serializes the property by reading or writing an empty value needs a look across the project, and so does any designer or persistence layer. A test should show that a RoundRect with unset radii still draws with zero corners, and that set radii reach DrawRoundRect doubled.